UI code calls a handful of helpers on UI Toolkit elements that the extension class in the UI namespace does not offer. These are hiding and reshowing a scroll view so a virtualized view lays its items out again, measuring unwrapped text at an element's font size, finding the font size at which a label's text is a given height, and storing or reading named string attributes on an element's style. Callers need these as extension methods under these names so they compile and can size and refresh UI reliably.

Today the static extension class in the UI namespace ends with a helper that registers a callback on a VisualElement and returns it. Call sites probably expect SetVirtualizedVisible on ScrollView, GetTextSize on TextElement, GetBufferSizeByHeight on Label, and SetAttr/GetAttr on IStyle, and none of these exist. I am adding them as small extensions next to the existing ones.

Visibility goes through both the viewport's style.visibility and the contentContainer's visible flag, so toggling it off and on forces a virtualized view to lay out again. For measuring I use MeasureTextSize with Undefined modes and zero sizes, which gives the unwrapped size. GetBufferSizeByHeight scales the resolved font size by the ratio of the wanted height to the measured height. If the measured height is zero, which happens with empty text or before layout, I return the current font size rather than divide by zero. IStyle has no place to hold arbitrary attributes, so I keep a ConditionalWeakTable keyed by the style object. That way the entries go away when the style is collected and the element never has to clean up. Setting null removes the key, and GetAttr returns null when either the table or the key is missing.

Tests should pin down the SetAttr/GetAttr round trip, that null removes, and that a different style sees nothing. They should check that GetBufferSizeByHeight falls back to the font size for empty text, and that hiding and reshowing leaves the viewport visibility as Visible. Whether the style object from element.style stays the same instance across calls still needs a look.